The drag-a-slider test helper is private to the battle HUD tests, so other tests cannot drag a slider the same way. It also passes events to handlers in component order, not with the slider first as in play. I want to test dragging the Polygon scene's clip slider.

Today the battle HUD tests carry a private static helper. It puts a finger on a slider's rect centre and sends OnPointerDown, then OnDrag moved dx, to every IPointerDownHandler and IDragHandler on the object. Handlers get the events in whatever order GetComponents returns. For a plain Slider that is fine. The Polygon scene's clip slider also carries a MobaUI.SliderAdapter, which probably reads or forwards the Slider's value as it handles the same events. If the adapter runs before the Slider, it would see the old value. So I order the handlers with the Slider first, matching how the player hands them on, and leave the others in their own order.

Instead of copying the helper into the Polygon tests, I move it into the shared UiViews helpers as public. The two battle tests for the camera distance and time speed sliders then call it there. Their behaviour should stay the same, since they drive a Slider directly. The new Polygon test picks Avenger and drags the clip slider 60 past its middle. It should pin the time text at "01.40".